Two things go wrong after the game syncs a user with the server. First, the device's unique identifier is enough to sign in as that user. Second, when the server assigns the user a settings record (`parameter_id`), the game never saves that choice. The only place it could save it is the packaged settings, which a device cannot write. The goal is that the identifier alone no longer signs in, and that the server's settings choice survives and is read back later.

Right now `c_user` uses `SystemInfo.deviceUniqueIdentifier` as both the user name and the password. For a known user it calls `setParameter` on a reader but never saves it. `save()` also writes into `Application.dataPath/Resources`, which a device can't write. So I'm switching to a random per-device password kept in PlayerPrefs, which avoids any server-side change. Saving goes to `Application.persistentDataPath`, and the parameterless `XMLParameterReader` prefers that saved copy over the packaged TextAsset. One edge case: `parameter_id` may come back null, not just empty, so the check needs `IsNullOrEmpty`. I also build a fresh reader just before saving, so settings that `c_parameter` wrote during the same sync aren't overwritten.

In the job tests, the first-launch test should show that authenticating with the identifier as both name and password returns an error. The pause-resync test starts from `EmptyServer()`, sets `parameter_id` to "vip" on the device user, pauses, and checks three things: coins still sync, `Play.Coins` matches, and a new `XMLParameterReader` reads "vip" for code/code. The saved file under `persistentDataPath` must be deleted in a finally block so other tests see the packaged settings. `Config` should read the packaged XML from `AppContext.BaseDirectory`, so it no longer depends on what `Application.dataPath` resolves to in the test setup; that probably still needs checking against how the resources are copied. Separately, the other files now parse prices and money tables with the invariant culture, which the rule tests cover for the money tables.